The RegistrationForm's private controls still have designer-default names like Label1, Label3, Label4, Label6, Button2, Panel2, PictureBox1 and TableLayoutPanel1. Nobody reading the constructor can tell which label shows the description, the license, the copyright or the company. I'd like these fields to have names that say what each control is for, so the form is easier to read and maintain. The dialog should look and behave exactly as it does now.

Right now the constructor fills four labels by number. Label1 gets GetAppDescription(), Label3 gets the formatted "License: {0}" string, Label4 gets GetAppCopyright(), and Label6 gets GetAppCompanyName(). You can only learn each label's role from the value assigned to it. The gaps in the numbering (no Label2 or Label5) make the names even less helpful. I'll name each field after the content it holds: descriptionLabel, licenseLabel, copyrightLabel and companyLabel. Button2 becomes okButton, Panel2 becomes keyPanel, PictureBox1 becomes logoPictureBox, and TableLayoutPanel1 becomes layoutPanel. The internal fields activateHintLabel, purchaseLink and invalidLabel already have meaningful names. Other code may reference them, so I'll leave them alone.

This is a pure rename, so every use of the old identifiers has to follow. That probably includes the designer-style initialization code, where each control is created, added to its container and wired up. Event handlers and Dispose may also use some of these names. I still need to check whether okButton and keyPanel match what those controls actually do in the layout, since their roles aren't clear from the constructor. I also need to check whether any control's Name property or resource keys are tied to the old field names, because a mismatch there could break localized resources. There's no behavior to test beyond the form building and showing. A smoke test should construct RegistrationForm and confirm the four labels carry the description, the "License: …" text, the copyright and the company name.